Importing protocols from another .mdf database brings over only the report itself. Its links to the source database's customer, object, creating user, assigned users and meters do not come across in a usable form, and neither does its tree of structure nodes with their measured values. The import should recreate or match those dictionary entries in the current database. It should rebuild the report's structure tree with its values, and it should not duplicate shared lookup tables such as statuses. Without this, imported reports point at the wrong records or come in empty.

The current test for the MDF import seeds a second database with default data and one stored report numbered "31". It then calls GetDataFromMdfFile with a select-all list, and it only waits until a prot with that number appears in the target. That passes even if the imported report carries foreign keys from the source database: customer_id, object_id and user_createdby_id are numbers from another database, and they can point at nothing or at the wrong row in the target. It also passes if p_users, p_meters and prot_struct arrive empty. The import probably copies the prot row and little else, so what a user gets is a header with no content and with broken references.

I want the import to treat customers, objects, users and meters as dictionaries. An incoming reference should be matched against an existing row, or a new row should be created, and the ids should be rewritten. Reusing the numeric ids directly, which the current behaviour effectively does, cannot work, because identity values differ between databases. Shared seed tables like p_status are already present in the target from the default data. They must be matched, not inserted again, or every import grows them. The prot_struct tree also needs care. A node is both in the report's flat prot_struct collection and, for children, in its parent's prot_struct_childs, so the copy must map each source node once and wire both relations to the same new entity. Otherwise nodes get duplicated. Its m_values must follow the node.

The matching keys still need a look in the import code. id_txt for customers and objects, and leg_name or names for users, are likely candidates, and serial for meters. The test identifies records by exactly those fields, so whichever key the import uses must keep them unique in the target.

The test should build the source report by hand rather than through StoreReport. It needs a distinct customer "INNA" with object "MAG", a user with leg_name "E/9", a meter with serial "X1", one p_users and one p_meters link, and a root node of type 1000 with one child of type 5 that holds a single m_values row with value 0.3. After the import it should check several things. The p_status count must be unchanged. Every foreign key must resolve to the matching target rows. The root must have exactly one child whose value is 0.3. The report's flat prot_struct count must be 2, which catches duplicated nodes.